Warming the render colour cache on the UI thread goes wrong for keys the current theme does not define. It seems to leave a default colour in the cache, so later off-thread renders ignore their own fallbacks. Only colours the theme actually defines should be cached.

Today WarmColorCache runs on the UI thread and calls GetThemeColor(key, default) for each non-empty key, just to fill colorCache. I haven't re-checked GetThemeColor, but it probably caches whatever it returns, including the fallback. If so, a key missing from the theme gets stored as default(SKColor). Any later off-thread caller that passes a real fallback would then get that cached default instead.

I'll stop going through GetThemeColor here and resolve directly with TryResolveColor, writing to colorCache only on success. The lookup tries app.Resources with ActualThemeVariant, then app.Resources with no variant, then the app with the variant, then the app with none. The ordering GetThemeColor uses still needs a look so both agree. A null Application.Current returns early, and empty keys are skipped. A test should warm one defined key and one missing key, then check that the defined key's colour is cached and that the missing key still yields the caller's fallback.